In the generated restaurant stations, the physics plane and food spawn point face away from the camera. Food that is lifted, and layers that stack, move along the wrong direction. Every station built by the scene setup code should have these points face the camera, so that lifting and stacking go toward the viewer.

Right now this station helper puts the PhysicsPlane and FoodSpawn placeholders under the station view with identity local rotation. The camera sits at negative local z, from `CameraSetup` at -cameraDistance, and looks along local +z. So the plane's forward points away from the camera. Lifting food and raising layers probably use the plane's forward, which sends them away from the viewer. I'll rotate the physics plane 180° around Y so it faces the camera. FoodSpawn is a separate placeholder here, not an alias of the plane, so it needs the same rotation. I'll copy the plane's local rotation onto it rather than repeat the Euler angles, which keeps the two in sync.

Other station builders alias `foodSpawnTransform` to the physics plane. The plating/serving builder and another station in this scene do that and need only the plane rotation. The touch collider stays a thin box, and its orientation doesn't matter. A test should check that in every built station, the forward of `physicsPlaneTransform` and `foodSpawnTransform` points toward `cameraSetup`, meaning the dot product with the direction to the camera is positive.